Enemies cannot carry most of the special behaviours the game has: their characteristic only offers a handful of kinds. An enemy also has nowhere to hold the per-floor trait data the floor supplies. Enemies need to be able to use the other attributes (opposite-element V2, fixed combo and its V2, low-HP attack boost, multi-attack, poison, retribution), and they need to be able to hold their traits, so that these behaviours appear in battle.

Right now Enemy.Characteristic ends at MustKillTogether. The enemy instance builds its attribute by indexing a delegate table with the characteristic's integer value, so each attribute class needs its own enum member in the same order as that table. The table lists CanDamageWithOppositeElementOnlyV2, DamageWithFixedCombo, DamageWithFixedComboV2, IncreaseAttackWhenLowHP, MultiAttack, Poison and Retribute after MustKillTogether. I add these members in exactly that order. Reordering them would silently pair an enemy with the wrong attribute, so I leave the existing members where they are. None stays at index zero, which maps to null.

The instance also reads a flat int array of traits: a kind, then that kind's values, with a counter advancing through it. I give Enemy a public int[] traits field for this. A null traits array has to be tolerated. A test should check that each characteristic's index produces the matching attribute type, and that traits parse correctly when the array is present, empty or null.